In a calculation window, editing the input fields has no visible effect. Typing a value and tabbing away does not parse it, the displayed units do not re-sync, validation does not run, and the window is not marked as changed, so closing it may not ask about unsaved work. New calculation windows also ignore the unit system chosen in the preferences. Keystrokes and leaving a field should update the calculation, validation and the changed state. A new window should open in the preferred unit system, or in the first one when none is chosen.

The calcform partial already has handler bodies for this work. OnValueKeyUp clears _awaitingOperand, parses, calls SyncDisplayedUnits and then PerformValidation. OnFieldLeave, when _awaitingOperand is false, strips Prefix from the sender's Name, appends "_", and looks up the paired control with FindControlByName. None of these methods has a Handles clause, so as declared nothing routes the text boxes' KeyUp or Leave events to them. The same gap exists for MarkChanged (KeyPress) and OnInputChanged (TextChanged and SelectedIndexChanged) in the neighbouring parts of the class. That explains why editing a field does nothing.

My fix is to attach Handles clauses that list the controls directly. The numeric value fields are txtTemper7, txtPress7, txtFactor7, the KeyTextBox group and TextBoxA through TextBoxJ. They get both KeyUp and Leave, because the key-up path clears the flag and the leave path re-parses. Fields such as TextBoxN, GetInputBox and the combos go through OnInputChanged instead. MarkChanged covers KeyPress on both groups, except cmbLineShape7, ChoiceCombo25 and ChoiceCombo15. I chose Handles over runtime AddHandler calls because the wiring then sits next to each method. This only compiles if every listed control is declared WithEvents, which I still need to confirm in the designer part. I also need to check that no AddHandler elsewhere already wires any of these events, or the handler would run twice.

Both handlers take an Object parameter named e, and OnFieldLeave reads e.Name late-bound. Every listed sender is a named control, so that lookup holds. A test should type into one of the value fields and then leave it. It should check that the value is parsed, the units resync, validation runs, and _changesMade and _isDirty end up true. A second test should open a new window through NewCalculationForm, once with DefaultUnitMeasure set and once with it empty. It should check that UnitsPerCalc becomes the preference or UnitConversion.UnitSystemNames(0), and that InitializeDefaultUnits runs after Show.